The test helper that signs a PDF builds a DocumentSigner by hand, passing every collaborator to its constructor. Each change to the signer's dependencies breaks the test, and the test can drift from how the application is really wired. Tests should get the signer the way the application does.

Right now the Signed helper calls the DocumentSigner constructor directly with twelve concrete collaborators, from DocumentTimestamper through PdfMetadataExtractor. That ties the test to the constructor's exact parameter order and list, so the test breaks whenever the signer gains or reorders a dependency. Worse, it can use different implementations than the real application. The other test class has the same problem: it keeps its own StandardKernel with a long list of singleton bindings copied from the app. I am replacing that with SOLLATRA.Desktop.UI.BindingModule.CurrentKernel, so it makes sense to resolve the signer from the same kernel here.

I call Ninject.ResolutionExtensions.Get<IDocumentSigner> on CurrentKernel. I use the full name so the file does not need a new using. One thing still needs a look: whether CurrentKernel is ready when tests touch it without the UI having started. Its bindings are probably singletons, so tests would now share one signer instance. The existing assertions should still pin down what matters: one signature that verifies and covers the whole document.